When a cell carries a picture and a state image, and its column has a centred picture and a header picture, drawing that cell should still paint visible pixels inside its bounds. Right now nothing guards this path, so a regression in picture drawing would go unnoticed.

The view tests already use the `Hosted` helper to stand up a two-column tree, draw it, and count inked pixels in a rectangle. I want one more case that goes through the picture paths together. It sets a cell picture and a state image on column 1, turns on horizontal centring for that column's picture, and gives the column header a picture. Then it asserts that `Hosted.Ink` over `GetCellBounds(row, 1)` reports a count above zero. The node text "a;MMMM" puts real text in column 1 as well, so the cell has both glyphs and images to lay out.

The check stays loose on purpose: it only needs some ink inside the cell. Asserting exact pixel positions would depend on the image list and font metrics, which would make the test fragile. The images at indexes 1, 2 and 3 probably have to exist in whatever image list the host supplies, and that needs a look. Other drawing code may also need to change so that this path paints without throwing.